Every caller that builds a WrappingVirtualListViewComponent has to pass an extraTrailingSize, even when it wants no extra trailing space. Make that argument optional, defaulting to no extra space, so the common case reads cleanly and existing callers keep working unchanged.

WrappingVirtualListViewComponent has two constructors. One takes a Unity ScrollView, wraps it in a ScrollViewAdapter and forwards to the other, which takes an IScrollView. Both end with a required float extraTrailingSize, so a caller that wants nothing after the last row still has to write 0f. I want that parameter to default to 0f on both constructors. It is already last in both signatures, so a default is enough; another overload is not needed. I put the default on both because the ScrollView one forwards its value explicitly, so a default only on the inner one would not help callers who pass a ScrollView. Callers that pass a value today keep their behaviour.

Nearby constructors and methods like TabViewComponent and AddTab are getting the same kind of defaults, so this fits that tidy-up. A test should build the list without the argument and confirm the layout matches passing 0f explicitly.